The upper-body component loads its motion manager but never sets up or refreshes its parameters. As a result, motion tags that should drive things like hand inertia have no effect. Upper-body parameters should initialize on start, respond to motion tags, and update every late update. The platform jobs test should confirm that hand inertia ends up at its expected value.

Today doStart in the upper-body component only calls the base, fetches Motion and MotionManager and then does nothing more. doLateUpdate just calls the base. Nothing builds the parameter state, nothing listens for motion tags, and nothing is advanced per frame. So CurrentParam probably keeps whatever default it starts with, and tag-driven values such as HandInertiaRate never move. The fix is to initialize the parameters at start and register owner delegates with MotionManager. Those delegates add every key of ParamDictionary to the hashes and translate the entered tag hash into a parameter. Then the parameters are updated in doLateUpdate.

Reusing the existing owner-delegate mechanism means I don't need a separate polling path. I still need to check that initializeParam, translateParam and updateParam behave correctly when an unknown tag hash comes in. For the test, the platform jobs scene should pin CurrentParam.HandInertiaRate on the UpperBody object to 1f after the run.